The test classes each build their own client scene. That means resetting the engine, dropping the static unit pools, creating the main camera with its viewport controller, and building the prefabs. Each class does it slightly differently: ModelTests uses a non-orthographic camera and only resets when the prefabs are gone, and NetworkTests never clears the pools. There should be one shared, consistent scene setup that every test class uses, so tests don't depend on each other's leftovers.

Today the ModelTests constructor does two checks. If PrefabManager.Instance is null, it resets the PlayerLoop, nulls every non-public static field of Pool.Pools by reflection, and builds the prefabs. Separately, if ViewportController.Instance is null, it adds a camera with no orthographic setting. RenderTests and NetworkTests have their own variants of the same setup, and the NetworkTests variant skips the pool reset. This drift is risky: a pooled entity destroyed by a reset in another class can leak into the next class. I'm moving the sequence into a shared helper, TestScene, with Reset, which covers the engine plus the pools, and Client, which does Reset, then an orthographic camera, then the prefabs.

In ModelTests I keep the guard rather than rebuilding the scene every time. If either instance is missing, I do a full TestScene.Client, because a half-present scene after a reset elsewhere isn't worth patching piece by piece. Setting PlayerLoop.RethrowExceptions after the setup stays where it is. The camera now becomes orthographic, so the model tests should be checked to confirm that nothing depended on a perspective camera. The pool-clearing reflection now lives in one place.